The image review form has several small bugs. When a batch of images is accepted, the shapefile's "in edit" state can end up wrong, so edits may be lost. Each Yes/No prompt leaves a hidden owner window behind. When looking up images for several hits, an image path found for one hit carries over to a hit whose image is not found. Closing the image viewer crashes if no image was ever loaded. A corrupt-image note is never written when the detail field is the first column. Please fix these so review is reliable.

I'm looking at the accept path first. Inside the loop over Shapes[i], shapInEdit is assigned the return of _SHPfile.EditCellValue on the status field, so each iteration overwrites the last. If an earlier shape's edit succeeds and a later one fails, the flag ends up false and whatever reads it afterwards probably acts as if nothing was edited. What I want is "at least one status edit succeeded", so I'll OR the result into the flag instead of assigning it. I'm assuming shapInEdit starts out false before the loop; I need to confirm that, or the OR keeps nothing useful. The detail and pass/fail edits still don't feed the flag, and I'm leaving that alone.

The three dialog helpers (AcceptRejectDialogBoxMethod, ClearSelectionDialogBoxMethod, ClearAllSelectionDialogMethod) each build a new Form with TopMost = true just to own the MessageBox, and never dispose it. Every prompt leaks a window handle and a form object until finalization. I'll keep the TopMost owner, since the point is to keep the prompt above the map, and wrap it in a using block so it is disposed right after MessageBox.Show returns. Any other way of keeping the prompt on top would change behaviour, and I don't need that here.

In the hit loop, imgPath is declared outside the loop and only set when one of the _strImageFolders contains the lookup name. Because it is never cleared, a hit whose image isn't found keeps the previous hit's path, and the later code probably opens the wrong image rather than treating it as missing. Setting imgPath to null at the start of each hit, before the folder search, fixes this. I should check that the code after the search really treats null as "not found" and doesn't expect an empty string.

The two cleanup blocks reset _imgXLlCenter and _imgYLlCenter and then call _IMG.Close() without checking _IMG. If cleanup runs before any image was loaded, or after a load failed, that throws a NullReferenceException and skips removing the layer, refreshing the map and resetting the cursor. A null check on _IMG keeps the rest of the cleanup running. I'm not setting _IMG to null after closing, because other code may still read it. That's worth a separate look.

The corrupt-image branch gets detailFieldIndex from mapUtilities.getFieldIndex and only writes _strCorruptField when the index is greater than zero. Field indices start at zero, so a detail field in the first column is silently skipped. The not-found value is probably negative, so the check should be >= 0. I'll check what getFieldIndex actually returns on a miss and whether the same off-by-one appears at its other call sites.

For tests: accepting several shapes where a later status edit fails should leave shapInEdit true. Repeated prompts shouldn't grow the process's window handle count. A hit with a missing image after a hit with a found image should come out as missing, not as the earlier file. Running cleanup with _IMG null should still remove the layer and restore the arrow cursor. A shapefile whose detail field is at index 0 should get the corrupt marker written.